In StoringWheat, the block that updates the wheat display copies `per` into a redundant local `value`. It also declares the two particle objects as null before assigning them. The same clutter appears in the loading and pipe scripts. It makes the fade logic harder to read and compare across scripts. The aim is a tidier version whose behaviour is exactly the same.

The block currently sets the `TralliWheatStatus` scale from `per`, then copies `per` into `value` and uses `value` throughout. Below 0.2 it sets `transluency` to `value * 5` and applies it as the alpha on `TralliWheat`'s material. It also uses `value` for the Y scale of `TralliWheat`. `wObj` and `tPrefab` are declared as null and assigned from `WParticl`'s first two children a few lines later. Neither indirection does anything. I'll use `per` directly and declare the two GameObjects at the point where they are assigned. I'll also update the comment so it says "per × 5" instead of "value × 5".

The same cleanup is being made in the loading script (`fillAmount`/`wheatPer`, `m1`/`m2`) and in PipeController. The three fade blocks should still match afterwards. Nothing observable should change. The 0.2 threshold, the ×5 ramp, the 0.7292127 Z scale and the child indices 0 and 1 all stay the same. `WParticl` still needs at least two children, or `GetChild` throws, just as it does now. A quick check should confirm that `per` = 0.1 gives alpha 0.5 and `per` ≥ 0.2 gives 1, with the same scales as before.